Some event-sink code in the MindManager namespace throws a NullReferenceException when the list of event sink helpers has never been created. It reads that list's count. When nothing has been registered, these paths should do nothing instead of crashing the host add-in.

In three places, each inside a try block, the code reads m_aEventSinkHelpers.Count into eventIdx. It then loops over the helpers only when 0 < eventIdx. If the field is still null, the Count access throws before that guard is reached. This happens probably because no sink was ever advised, or because the list was already torn down. The exception then goes to whatever the try's handler does, which still needs a look, instead of the method quietly doing nothing.

The simplest fix keeps the existing flow. I treat a null list as having zero entries, so eventIdx becomes 0 and the existing 0 < eventIdx check skips the loop. That is less intrusive than returning early or always creating the list up front. I apply the same null-or-Count form at all three sites for consistency. A test should run each of these paths with m_aEventSinkHelpers still null and confirm that nothing throws and that no helper is touched.